The Bounds setter for the table item in the property grid is hard to follow because its local variables have cryptic names: rp, shouldBounds, temp, rowDiffXl, vBounds, descripAdR and descripTextOffset. This setter lays out the rows, decides whether a horizontal scroll bar row is needed, places that bar and clamps its value. Anyone who touches the layout has to work out each name first. The locals should say what they hold, so the existing comments and the code read together. Layout, scroll bar placement and visibility, and scroll values must behave exactly as they do now.

The setter copies the incoming rectangle into b and sets its height to one cell. It then makes a working rectangle, rp. When the table is expanded, rp moves down one cell for the header. In every case it is shifted right by LeftBorderSize and narrowed by the same amount. Each child gets its bounds from rp, offset left by horOffset, and rp.Y advances by the child's height. The final rp.Y minus value.Y becomes the table height. So rp is the running row rectangle, and I will call it rowBounds.

Further down, the setter checks Bounds through a local called shouldBounds. It only reads the current Bounds and tests the width against zero, so currentBounds describes it better. The name temp holds the last child's bounds, so it becomes lastRowBounds. The name rowDiffXl is the gap between the right edge of the first row's description (plus one) and the first cell's X. The nearby comment already calls it a gap, so it becomes descriptionGap. The name vBounds is the rectangle for the horizontal scroll bar row, not anything vertical, which makes the "v" misleading. It becomes scrollBarBounds. The name descripAdR is horOffset plus the internal client width, which is the right edge of the visible area, so it becomes visibleRight. The name descripTextOffset is the value the scroll bar is pulled back to when the content is narrower than the view, so it becomes pulledBackValue.

I rename rather than restructure. Pulling the scroll bar logic into its own method is tempting, but it would tie the new method to b, right, horOffset and the updateScroll flag. That kind of refactor risks changing behaviour in a setter that also sets Visible and Value as side effects. Renaming locals inside one method cannot change semantics, as long as no new name shadows or clashes with a member. I still need to check that rowBounds, currentBounds, lastRowBounds, descriptionGap, scrollBarBounds, visibleRight and pulledBackValue do not already exist as fields or properties on this class or its base. If one did, the local would shadow it silently and later edits could pick the wrong one.

Every expression has to stay identical apart from the names. That includes the `right < visibleRight - 1` comparison, the clamp with Math.Min and Math.Max against Maximum and Minimum, and the pinning of the bar to the bottom of the client area when the bar's Y plus one cell height exceeds the client height. The check that hides the bar when it overlaps HeaderCells[0] also stays as it is. I leave the odd names I am not touching alone, such as rowDescbounds and firstCellBounds, and the spacing on firstCellBounds=Rectangle.Empty. Changing those as well would widen the change with nothing gained.

All of these names are locals, so no other file refers to them, and nothing outside the setter needs to change. The comments already describe the behaviour in terms that the new names now match. The worked example comment, about a last row ending at 900 in an 800-wide client, still reads correctly against right.

Behaviour does not change, so the existing layout tests should pass without edits. If a test is added, it should pin down the outputs this setter produces. For an expanded table whose last row extends past the client width, it should check that the table height includes the extra scroll bar row. It should check the scroll bar bounds, including the pinned Y when the table runs off the bottom. It should check that the bar stays hidden when it overlaps the first header cell. Finally, it should check that ScrollBar.Value is pulled back and clamped when the content is narrower than the visible area.